When a route is saved in a time zone that is behind UTC and has a part-hour offset, such as UTC−03:30, the written timestamp comes out malformed (for example "-03:-30"). Saved points should carry a valid offset, with the sign only before the hours.

The save path builds the timestamp from a "yyyy-MM-ddTHH:mm:ss" pattern followed by a sign, the hours and the minutes of tsTimeZoneOffset. The sign is "+" only in the branch shown, and otherwise empty, because Hours.ToString("00") already carries the minus for negative offsets. TimeSpan.Minutes is negative as well for a negative offset, so Minutes.ToString("00") writes a second minus after the colon. Taking Math.Abs of the minutes is the smallest fix: whole-hour and positive offsets keep their current output, and only the minutes part changes. I'm not reworking the hours or the sign logic here.

One edge still needs a look. For offsets between −1 hour and zero, Hours is 0 and carries no minus, so the result depends on the condition that sets sSign. A test should save a point with a negative, part-hour offset and check the written string ends in "-03:30", not "-03:-30". It should also check that a positive offset is unchanged. The offset probably comes from the machine's time zone, so the test may need to control that.